The Sigma300 sample master-control-port algorithm still uses enum members that the shared type definitions no longer offer. These are the old processing type, packet modes and "other" protocol. The plugin now fails to build against the current definitions. It should compile again and keep parsing its packet XML the way it does today, so the sample stays usable.

Today this algorithm reports EProcessingType.Synchronous as its ProcessingType. When it parses packets, it maps "spi_wren" to EPackageMode.SPIWREN and "spi_read" to EPackageMode.Read. Any type string that falls to the shared write branch, including "read" according to the comment, gets EPackageMode.Write. An unrecognised protocol string falls back to EPartProtocol.Other. The other plugins and view models that change alongside it are moving to a renamed vocabulary: Block, MemWrite, ReadRequest and All. Nearby code shows MemWrite, ReadRequest, Block and All in use, but HWWrite is not visible there. I still need to check in the type definitions that HWWrite exists and is the intended counterpart for a write-enable packet.

I map each old member to its counterpart rather than reworking the parsing logic. Write becomes MemWrite, SPIWREN becomes HWWrite, Read becomes ReadRequest, Other becomes All, and Synchronous becomes Block, which matches the sibling sample algorithm. The documented quirk stays as it is: "read" still lands in the write branch, and unknown types still leave the default mode. A test should feed packet XML with each type and protocol string. It should check that the resulting Mode and Protocol values use the new members, and that ProcessingType reports Block.